The colour getters in the media view-model build their packed value into a temporary local and then return it on a separate line. This adds noise to otherwise one-expression properties. Tidy them so each returns its packed value directly, with identical results, keeping the explanatory comments.

Two getters in this colour type follow the same pattern. The Argb getter assigns 0xFF000000 OR'd with Rgb to a local uint and returns it. The Rgb getter packs m_R shifted left by 16, m_G shifted by 8 and m_B shifted by 0 into a local, then returns that. The locals add nothing: no name clarifies intent beyond the property itself, and the comments already give worked examples. So I return each expression directly. I keep the casts to uint before shifting, so the arithmetic is unchanged, and I keep the alpha being forced to opaque.

I considered turning them into expression-bodied members. That would change the shape more than needed and could drop the comments, which are useful, so I keep the get blocks. There are no edge cases, because the computed values are identical. A test should pin the commented examples: R=0x12, G=0x34, B=0x56 gives Rgb 0x123456, and Rgb 0x00FF00 gives Argb 0xFF00FF00.